The GPS point type spells its longitude coordinate as "Lonitude". The misspelling leaks into every place that reads or sets a point's position: the track list, distance and direction calculations, gap filling, map placement and bounds, and the tests. The coordinate should be spelled correctly everywhere. Anyone using the type has to reproduce the typo, and code searches for "longitude" miss it.

The public field Lonitude on GpsPoint, along with its constructor parameter, is misspelled. Because it is a public field and not a property, every consumer names it directly. That includes the list-item update that computes DeltaS through DistanceEllipsoid or DistanceSphere and Direction, the filler that interpolates inserted points, the min/max tracking used to derive map bounds, the map scrolling and on-map checks, and the pixel conversion. I could keep a misspelled alias alongside a correctly spelled field, but two names for one stored value adds confusion. This is a single project, so a straight rename is cleaner. The compiler will flag every missed reference, and the form's private maxLonitude and minLonitude fields should be renamed too for consistency.

Behaviour must stay exactly the same. No arithmetic, sign or bound changes in this pass, only identifiers. The tests that read the field have to use the new name: the interpolation test checking 8.203 at track[3] and the DistanceSphere call for the height-aware distance, plus the parser test expecting -70.25. Keeping those assertions otherwise untouched shows that the rename preserved the results.